Dismissing the progress dialog while a navigation is in progress runs right away on the main thread, out of step with other dialog actions that wait until navigation finishes. A dismissal should wait until navigation completes, so that it lands on the right screen and cannot race the transition.

DismissProgressDialog currently always posts its work through Utility.InvokeOnMainThread. That work dismisses m_progressDialog if it is non-null and showing, then sets it to null. This happens whatever the navigation state is. The class already has IsPerformingNavigation and DefferedAlertActionList, which other alert paths probably use to hold actions until navigation ends. Because dismissal skips that queue, it can run against a dialog while the screen is changing. It can also run before a show that was itself deferred, which would leave a dialog stuck open.

I'll capture the dismissal body once as an Action. While IsPerformingNavigation is true, I add that action to DefferedAlertActionList. Otherwise I invoke it through InvokeOnMainThread as before. Reusing the existing queue keeps shows and dismissals in the order they were requested. A separate queue or a check inside the lambda would not. I still need to check that whatever drains DefferedAlertActionList runs on the main thread, because the deferred action is not wrapped. A test should cover two things. A dismissal requested during navigation must not run until the list is drained. m_progressDialog must end up null even if the dialog was never showing.